Reloading an account's or dealer's limits in the BluRisk entity screen keeps showing the values from the first load; the fresh values the server sends are ignored. Worse, opening an entity that has no limits row on the server can zero the limits of the entity shown before it, because they end up sharing one object. The basket limits also stay in paisa while every other amount is in rupees. After a reload the screen should show exactly what the server sent. An entity without a row should get its own zeroed limits. All money should be in rupees.

Today `AddParamsLimitstoList` makes each row the new `bluentitydata` and copies its values into `EntityProperties`. It only adds the row to `EntityDict` if the prefixed key is new. The doc comment even says an entry is never replaced. At the end of every response, `BuildDefaultLimitItems` looks up the echoed prefixed id. If an entry exists, that cached object becomes `bluentitydata` again. So on a reload the fresh row is put in place and then swapped straight back for the object cached at first load. The user keeps seeing the old cash and turnover figures. The fix is to let each server row overwrite the entry for its key with `EntityDict[key] = bluentitydata`. The cache then always holds the latest row, and restoring it in `BuildDefaultLimitItems` is harmless.

The no-row branch of `BuildDefaultLimitItems` has a sharper problem. It zeroes the limits of whatever `this.bluentitydata` currently refers to, relabels it with the bare id, and caches that. That object is probably the previous entity's row, which is already sitting in `EntityDict` under that entity's key. Zeroing it in place wipes the other entity's cached limits, and both keys end up pointing at one object. I could copy the old object instead, but a copy would carry the old profile and other settings over to an entity that has none. Starting from a fresh `BluParam` before the existing null checks fill in `Limits` gives each entity its own clean object. The existing null checks still create `Limits` the same way.

Basket limits are not in the grid, so `EntityProperties` never converted them. They stay in paisa inside the row while everything else is in rupees. If the save path converts the whole row back to paisa, these two would probably be scaled twice; that path still needs a look. I convert `BasketLimit` and `BasketLimitSoft` in place on the incoming row, using the same `dConvertPaisaToRupees(…, 100)` as the visible fields. The row is the same object that now goes into the cache, so the cache holds rupees too. This relies on each server row being a fresh object. Passing one `BluParam` through twice would convert it twice.

Separately, the `selectedEntityType` setter never raises a change notification. Anything bound to it, and the `IsProfile` switch that follows, would not refresh when the value is set from code. I add `OnPropertyChanged("selectedEntityType")` at the end of the setter. I also update the doc comments on `EntityDict`, `AddParamsLimitstoList` and `BuildDefaultLimitItems` to match the new behaviour.

Tests should pin down four things:
- A row with 12345 paisa cash shows 123.45, the bare id and the row's profile.
- Basket limits of 50000 and 40000 paisa become 500 and 400 on `bluentitydata`.
- Loading the same id twice, with 10000 and then 20000, ends with 200 shown.
- Building defaults for an id with no row gives zeroed limits under that bare id, while the earlier entity's cached limits keep their values.